The service edit dialog is harder to read than it should be because of its local variable names. In the staff-loading loop, each ServiceStaff link row is called `ss`, while the Staff record it loads is called `serviceStaff`, which reads backwards. The three numeric-input KeyPress handlers (price, VAT percent, salary amount) use a PascalCase local `KeyChar` that looks like the event property, and an abbreviated `indSeparator`. Please rename these locals to follow normal C# conventions and say what they hold. Input filtering and staff loading must behave exactly as they do now.

When the dialog loads the services' staff, it loops over the link rows. For each row it builds a QueryManager<Staff>, adds a key and a condition on "ID" using the row's StaffID, runs it, and passes any non-null result to AddServiceStaffRowItem. The loop variable is `ss` and is typed ServiceStaff. The loaded record is typed Staff but is named `serviceStaff`. Anyone reading AddServiceStaffRowItem(serviceStaff) would expect a link row, yet it receives a Staff. I want the names to match the types: the ServiceStaff row becomes `serviceStaff` and the loaded Staff becomes `staff`.

TbPrice_KeyPress, TbNDSPercent_KeyPress and TbSalaryAmount_KeyPress all copy e.KeyChar into a local called `KeyChar`. That local has the same casing as the property, so in each comparison it is hard to tell whether the code means the local or e.KeyChar. The handlers also keep the separator position in `indSeparator`. I'll rename these to `keyChar` and `separatorIndex`. Local names in C# are camelCase, and "separator index" says plainly what the value holds.

The three handlers are nearly identical, so pulling their body into one shared helper is an obvious option. I'm not doing that here. This task is to make the code read correctly without changing how it behaves. Merging the handlers would move logic around, and reviewing it would be a different job from checking a rename. I can still do it later as its own step. I'm also leaving the comments as they are, including the Russian ones and the note that works through "12.3" and "12.34", because they still describe the logic correctly.

Renames in C# can fail to compile when they collide with other names. The new loop variable `serviceStaff` must not clash with any other local or parameter of that name in the enclosing method scope, since C# does not let a nested local reuse such a name. The old inner `serviceStaff` sits inside the loop body, so giving the loop variable that same name is only possible because the inner one becomes `staff`. I still need to check that nothing else in the method declares `staff`. A field with either name would only be shadowed, which is legal, but I'll look for one anyway so the code doesn't end up ambiguous. In the KeyPress handlers, `keyChar` and `separatorIndex` are new names within those bodies. Every use has to change, and that includes the backspace check against (char)Keys.Back and the two separatorIndex comparisons inside the selection test.

Every identifier involved is local, so no other file should need to change. The handlers stay wired up by their method names, and those names are not being touched.

Since nothing should behave differently, a test should pin down the current behavior in all three fields. Letters are rejected. Control keys are allowed. A second separator is rejected whether it is a dot or a comma. With nothing selected and the caret after the separator, "12.3" accepts another digit and "12.34" drops it. For the staff loading, a service with several linked staff should still show one row per staff member that exists, and any link whose StaffID matches no record should be skipped.